The placement methods in this diagram view call the local holding a shape's or node's top-left corner `r`. That name reads like a rectangle, and each of these methods also builds a `contents` Rect from it and passes both to the placement coercion by reference, so it is easy to mix up which value is the point and which is the bounds. I want the name to say what the value is, so the fit-within-margins and header/footer placement logic reads clearly and later edits don't swap the point and the rect. Behaviour must not change.

The code here keeps a shape or node inside its allowed area. It starts from the current `Position`, builds a `Point` and a `Rect` of the element's `Width` and `Height` at that point, and may move the point to new offsets. It then hands both to `RadDiagramPlacementService.Instance.Coerce` by `ref` and writes the results back to `Position`, `Width` and `Height`. The point is named `r` every time, next to a real rectangle called `contents`. A one-letter name that looks like "rect", sitting beside an actual Rect, is the confusion I want to remove.

The same pattern appears in several places. There are two `FitWithinMargins` overloads, one for `IShape` and one for `TemplateEditorNodeViewModel`. There is a method that coerces into `headerRect` or `footerRect` depending on `vm.IsHeader`. There is also a branch in an event handler for `TemplateEditorContainerNodeViewModel`. Each one declares `r` and uses it in three ways: it seeds `contents`, it is passed to `Coerce` as `ref r`, and it is copied back into `Position`. I rename it to `position` in all of these so they stay consistent. The purpose is to make the name say "this is where the element sits", which is what the value is.

I thought about alternatives. `topLeft` or `origin` would also be accurate. But the variable is filled from `Position` and written back to `Position`, so `position` matches the property it mirrors. Removing the separate point entirely and reading it from `contents.TopLeft` would be a behavioural change. `Coerce` takes the point and the rect as two separate ref arguments and may adjust them independently, so I keep two variables.

Because `r` is passed by `ref`, it has to be renamed at every use in each method. A missed site would either fail to compile or, worse, bind to some other `r` still in scope. Each `r` here is a local scoped to its own method or `if` block, so the renames don't collide. I should still check that no other local or field named `position` already exists in these scopes. In the `IShape` overload, `shape.Position` is a member access, so there is no clash with the new local. In the container-node handler the rename covers the declaration and the `contents` construction. I need to follow the rest of that block to be sure every later use of `r` there becomes `position` too. The explicit `Point` and `Rect` type annotations in the view-model methods and the `var` in the others stay as they are, so the change stays minimal.

Nothing outside this file should be affected, because these are locals. The comment in the `IShape` overload about the coercion always deciding the final position and size still applies unchanged. The `Equals` checks that guard writes to `vm.Position`, `vm.Width` and `vm.Height` keep the same logic, so property-change notifications fire exactly as before.

Since this is a pure rename, a test should pin the current behaviour rather than anything new. Place a node partly outside the allowed area and check that after fitting, its position and size match `Coerce`'s result. Do the same for a header node against `headerRect` and a footer node against `footerRect`. Also check that a node already inside its area keeps its `Position` and triggers no redundant property change. If such tests already exist, running them before and after is enough.